Some Unity scripts still fetch components through the old non-generic, type-object lookup followed by a cast. They also build label strings by padding them with empty-string concatenation. This is noisy and harder to read. The wanted outcome is cleaner, idiomatic component access and plain string assignment, with unchanged behaviour.

Right now LanguajeControl grabs its GUIText in Start by calling GetComponent with typeof(GUIText) and casting the result with "as". When it sets the text, it wraps SpainText or EnglishText between two string.Empty pieces. The generic GetComponent<GUIText>() returns the same component, already typed, so it reads better and needs no cast. Concatenating with empty strings adds nothing to a string value, so assigning SpainText or EnglishText directly should give the same text. One edge case: if the field is null, concatenation gives "" but direct assignment gives null. GUIText probably treats these the same, but that is worth a quick check. The spain/nostars branching stays as it is.

The same type-object lookup plus cast appears elsewhere, for example the CharacterController lookup in Player.Start. I'm converting those to the generic form in the same pass for consistency, and other scripts probably need a look too. A test only needs to confirm that the label still shows the right language text and that the controller is still found.